The configuration helper that marks a setting as admin-only in the configuration manager is called `afo`. The name says nothing about what it does, so every difficulty-scaling bind reads as an unexplained call wrapped around its description. The same holds for a few other short, opaque helper names in the mod. Anyone reading or extending the settings has to look the helper up to learn that the entries are admin-only. I want the helper to have a name that states its purpose, with no change to any setting's name, default, range or admin-only behaviour.

In this file, `Bind` registers the difficulty-scaling entries: player, level and boss scaling, each with health and damage percentages, plus a player cap and a level bonus cap. Every one of them passes its description through `afo`. `afo` is an internal static helper that builds a `ConfigDescription` from the text and an optional `AcceptableValueBase` range. It attaches `ConfigurationManagerAttributes` with `IsAdminOnly` set to true. The summary comment on `Bind` even names the helper when it says every entry except the hidden revision goes through it. The hidden revision marker is bound separately and is not marked admin-only.

Nothing is broken at runtime. The problem is readability. `afo` is a three-letter name with no clear meaning, and the reader only learns that these entries are admin-only by finding the definition near the bottom of the class. The other files show the same pattern. The difficulty settings wrap theirs in `Aei`, the material lookup uses `aha`, and the ErPort key builder uses `bjl`. These are being renamed alongside this one to `AdminOnly`, `NameHas` and `TupleKey`. Using `AdminOnly` here keeps both configuration binders on one consistent, descriptive name.

I'm choosing a plain rename over restructuring. One option is to inline `new ConfigDescription(..., new ConfigurationManagerAttributes { IsAdminOnly = true })` at each bind. That would repeat the attributes object eleven times and make it easy to drop the flag on one entry. Another option is one shared helper for both config classes. That is possible, but it means deciding which class owns it, and that is a separate question. Keeping a local `AdminOnly` with the same signature (text, optional range defaulting to null) changes nothing else. The name must also stay clear of the `IsAdminOnly` property it sets, and it does.

Because the helper is `internal`, callers elsewhere in the assembly could in principle use `afo` by name. Before finishing I need to search the project for any remaining `afo` references and rename those too, or the build will fail. The same check applies to `Aei`, `aha` and `bjl` in their own files. If two classes in the same namespace now each define an `AdminOnly`, that is fine as long as callers reach them unqualified from inside their own class. Any qualified calls probably still need a look. The summary comment on `Bind` has to be updated so it names the new helper rather than the old one.

Edge cases are few. The hidden revision marker keeps its own bind without the admin-only description, and its one-time reset of level and boss scaling stays as it is. `BossDamage` is still bound after that revision block, so the order of binds does not change. Section names, keys, defaults and ranges all stay the same, so existing config files load identically.

A test should pin down behaviour rather than the name. Each difficulty-scaling entry bound by `Bind` should carry `ConfigurationManagerAttributes` with `IsAdminOnly` true. Each should also keep its acceptable range, for example 0 to 200 for health per extra player and 2 to 10 for players counted at most. The revision marker should still behave as before. A successful compile of the whole project is the main proof that no reference to the old name remains.